The "utilidad por ventas" (profit on sales) report works out cost only from the stock unit that was sold. Products sold by quantity have no stock unit, so those lines show zero cost, and their whole sale is counted as profit. That inflates profit and its percentage, both per product and per rubro. For these lines the report should use the product's COSTO BRUTO as the unit cost. It should also be clear that "Venta" is the net sale without VAT, so the cost, profit and percentage read consistently.

Right now the Costo column is the sum of signo times quantity times IFNULL(ps.costo, 0). When an invoice line has no matching stock unit, ps is null and the cost comes out as 0. Products sold by quantity are probably never tied to a stock row, so their profit equals their net sale. Credit notes still subtract through signo, and that should stay as it is.

I'll choose per row. If ps.id IS NULL, the unit cost comes from the product's "COSTO BRUTO" component. If not, it stays IFNULL(ps.costo, 0). I'll test ps.id rather than ps.costo being null. A real stock unit whose cost is null should still count as 0, and only a missing stock unit should fall back to the product cost. FuncReportes.SqlComponente already builds the lookup for a named product component from a product id, a component name and a parameter. Reusing it is better than writing a new subquery in this report. The component is probably per company, so it needs the company id. I'll bind Sesion.Empresa.id as the next positional parameter, @p4, after desde, hasta, ids and the sucursal id. That order has to match how Tabla numbers its parameters, which I should confirm. If the product has no COSTO BRUTO, I need to check whether SqlComponente returns 0 or NULL, since NULL would make SUM skip the line. Free-text lines where p is null would hit the same path.

I'll also reword the class summary to say that the sale is without VAT and to describe the new cost source. A test should cover an invoice that mixes one stock-unit product and one quantity product. It should check that each cost is correct and that a credit note subtracts, in both the per-product and per-rubro modes.